Tests set up unit state, such as making grunts Wet, by reaching straight into host.Units and calling Stats.SetStatus in C#. They should be able to do it through the script that drives the game instead, as other setup already is, so each scenario reads as one command sequence and states change the way the game's own effects change them.

The chain-lightning test spawns six grunts and then loops over host.Units[0..4], calling Stats.SetStatus(EntityAttributes.Wet, 30f, true) on each. Only after that does it make a second Run call for the staff, the inscription and the shot. This mixes script with direct object poking and splits one scenario in two. The script host now takes a command of the form stat UNIT ATTRIBUTE VALUE. Unit 0 is the player, and the rest are numbered the way status counts them. So I fold the wetting into the same Run call as five commands, stat 1 Wet 30 through stat 5 Wet 30.

The indexing needs care. The loop's 0..4 index host.Units, which holds only spawned units. Under stat, 0 is the player, so the same five grunts become 1..5. The grunt at -3 0 8 is the sixth spawn and stays dry, just as it does now. The health assertions stay as they are. The wet status must still make the beam hop along the same units and scale the damage the same way, giving 7.2, 4.32 and 2.592.